Looking up a local printer's status through WMI leaves the searcher and the result collection open after each lookup. When the status is checked often, these unmanaged WMI handles pile up until the finalizer runs, which can grow memory or exhaust handles. Each lookup should release its WMI resources promptly.

The status lookup connects a ManagementScope to root\cimv2, then creates a ManagementObjectSearcher for Win32_Printer. It loops over the result of searcher.Get() until a Name matches printerName, ignoring case and surrounding spaces, and reads PrinterState. Neither the searcher nor the ManagementObjectCollection from Get() is ever disposed. Both hold COM resources, and although the loop can break early, foreach disposes only its enumerator, so the collection still stays alive. If this lookup is polled, those objects are left for the finalizer to clean up.

I'll wrap the searcher and the collection in nested using blocks and leave the loop inside them unchanged. Disposing the collection matters as much as disposing the searcher; a using on the searcher alone would still leak the collection. The break out of the loop still reaches both Dispose calls. The individual ManagementObject items are not disposed here, and other WMI lookups in the project probably need the same look. A test should check that a matching printer still gives the same status string and that no match leaves status unchanged.